The BaseHeadDataService class in the dosing head logic is hard to read and review. It has many casts that do nothing, such as (object) on format arguments, (Exception) on exception arguments, and (object)this on event senders. Its locals carry meaningless names like str, str1, num1 to num3, flag and obj. A couple of methods also store a value in a temporary only to return it on the next line. I want the class cleaned up so it reads as intentional, maintained code, with no change at all to behavior, log text or notifications.

The class does its job, but the code is noisy. Nearly every call to the logger, to AsyncResult.NotifyFaulted, to event handlers and to string.Format wraps its arguments in explicit casts. Log.Error((object)str, (Exception)ex), eventHandler((object)this, ...) and GC.SuppressFinalize((object)this) all cast to a type the compiler would reach by implicit conversion anyway. The locals are named by type or position (str, str2, num1, flag, obj, pArg1), so a reader cannot tell what each one holds without tracing it. The worst place is LogReaderReservation. It pulls a caller line out of the stack trace using three integer offsets named num1, num2 and num3.

I will make it a pure readability pass. I will drop the casts where the implicit conversion already picks the same overload. Exception subclasses become Exception, and strings, Guids, enums and bytes become object in params arrays and object parameters. The locals get names that say what they hold: message for the built log and exception text, isAvailable for the TryGetValue result, and notification for the CreateAlreadyConnected result. In the read path the ASCII-decoded head type becomes headTypeDesignation. That matches the parameter name it flows into in AddDosingHeadAndNotify. In LogReaderReservation the values become stackTrace, classNameIndex, callerLineStart, callerLineEnd and caller, so the existing comment about skipping past the class line finally lines up with the code.

I also want to remove the temporaries that exist only to be returned. In TryReserveDosingHeadDataSource, flag is returned straight from TryReserveRfidTag. In ConvertTagUidToString, str is returned straight from string.Join. Both can return the expression directly. The out parameter reservationId is still assigned by the call, so nothing changes there.

The main risk is overload resolution. I must check that removing a cast never moves a call onto a different overload. The logger's Error, Warn and Debug probably take (object message, Exception ex), and passing a string binds there the same way. For DebugFormat with two arguments there might be a (string, object, object) overload alongside (string, params object[]). Both end up formatting identically, but I will confirm the logger interface has no overload that treats a string argument specially. For the explicit new object[1] { ... } arrays, dropping the element cast still builds an object array with the same boxed values. I will leave the (IFormatProvider) casts and the Select/ToArray generic arguments alone. They are harmless, and changing them widens the pass for no gain. The AsyncCallback lambda casts stay for the same reason. I will also keep the log message texts byte for byte, including the odd "failed.)" suffix, since someone may be matching on them.

Nothing outside this class should need to change. Every rename is of a local, and the public surface, the event signatures and the method names stay as they are. Callers and subscribers see the same sender (this) and the same event args.

Existing tests for the service should pass unchanged, and that is the real check. If coverage is thin, a few tests would help. One would pin that ConvertTagUidToString still yields "0x04, 0xA1, 0x3F" for those bytes. One would pin that an unknown headId in ReserveDosingHeadDataSource faults with a SpectraOperationFailedException carrying the same message. One would pin that calling before activation faults with the not-activated exception. One would pin that an already attached head is announced through CreateAlreadyConnected with its id, type and location.